The Caltavel task-configuration decoder takes its task count as a byte, so counts wider than a byte cannot be passed without narrowing or a build break. It should accept the full count and still decode at most 256 configuration blocks.

Right now `Decode` declares `NumTasks` as `Byte`, then computes `lConfigBlockCount` as `NumTasks > 256 ? 256 : NumTasks`. With a byte that comparison can never be true, so the cap to 256 does nothing. Any caller holding the count in a wider field probably has to cast it down, which would silently wrap values above 255 instead of hitting the intended cap. Widening the parameter to `Int32` makes the existing cap meaningful and lets callers pass their value as is. I prefer this over casting at each call site, because that would keep the wrap-around. The clamp and the list capacity already work in `Int32`, so nothing else in the method needs to change.

A negative `Int32` would now reach `List` as a negative capacity and throw. The byte type made that case impossible. Whether callers can ever pass a negative count still needs a look. Callers that pass a `Byte` still compile, because byte widens to int implicitly, but any call sites that relied on an explicit narrowing cast should be checked. A test should pin down three cases: a count of 255 decodes 255 blocks, a count of 256 decodes 256, and a count above 256 is capped at 256 blocks rather than wrapping.